The property on EmbeddedFileDictionary that holds the actual embedded file stream is called SearchPlugin, which has nothing to do with what it is. Anyone reading the file attachment, portfolio or rich media code is misled about what the property holds, and a new caller would not think to look for the file's bytes, MIME type or dates under that name. It should be exposed under a name that says it is the embedded file stream, and every place that reads or writes it should use that name. Behaviour should stay exactly as it is.

In this class the constructor builds an EmbeddedFileStream and an EmbeddedFileDictionary. It hooks the stream into the dictionary through a property named SearchPlugin and then puts the dictionary on _fileSpec.EmbeddedFile. Each accessor reaches the payload through that same path: the file data, MIME type, creation date and modification date. The getters walk _fileSpec, then EmbeddedFile, then SearchPlugin, checking each for null, and return null or DateTime.MinValue when any link is missing. The setters create whichever missing level they reach and then write the value. The FileData setter also stamps CreationDate and ModificationDate with DateTime.Now, and the MIME type setter stamps ModificationDate.

Nothing is broken at runtime. The trouble is the name. SearchPlugin is the dictionary's property that holds the EmbeddedFileStream, and the name gives no hint of that. It is unclear how it came to be named that way. What matters is that every chain reading EmbeddedFile.SearchPlugin.FileData hides what it does. I want to rename the property on EmbeddedFileDictionary to EmbeddedFile so the chain reads _fileSpec.EmbeddedFile.EmbeddedFile. The repeated word is a bit awkward. Still, it matches what each level is: the file specification's embedded file dictionary, and that dictionary's embedded file stream.

I am doing a straight rename rather than adding an alias property and keeping SearchPlugin. An alias would leave two names for one slot, and the misleading one would stay alive in callers. Leaving the existing chains alone and wrapping them in a helper would not fix the name on the type either. The rename is mechanical. Every null check, every lazy creation step and every date stamp keeps exactly the same logic, with only the member name changed.

Other places touch the same property and have to move with it. The portfolio file class sets up the same chain in its constructor and reads it in its data and MIME type accessors. PdfRichMediaAsset creates the stream through _settings.EmbeddedFile and reads FileData and MimeType without null checks. The movie or media annotation code reaches it at the end of the long m_motionButton.SplitControl.SearchPartition.UpdateAspect chain. Those nearby names are just as unclear, but I am leaving them for now to keep this change narrow. The EmbeddedFileDictionary type itself, and whatever writes the property out to the PDF dictionary and reads it back, probably need the rename too. I still need to search the project for any other SearchPlugin references so the build does not break.

For edge cases, the getters must still return null or DateTime.MinValue when the dictionary or the stream is missing. The setters must still build the missing levels instead of throwing. The rich media and movie paths keep their current assumption that the full chain exists, and I am not adding guards there as part of a rename. I also need to check that serialization does not depend on the property name, for example through reflection or a name map. If it did, the key written to the PDF could change, and the key has to stay the same.

A test should create an attachment, set FileData and MimeType, and read them back. It should check that setting FileData updates both dates and that setting MimeType updates the modification date. It should also clear the inner stream and confirm that a getter returns null or MinValue and that a setter rebuilds the stream. Finally, a round trip through saving and loading a document should show that the embedded file's bytes and MIME type survive unchanged.